The "Tree Only" view mode is currently named TreeView, which doesn't match its menu item (MenuTreeOnly) and reads like the WinForms TreeView control. The mode should be renamed to TreeOnly so the name is unambiguous and consistent with the menu. Switching views and the menu check mark must keep working.

In frmMain, MenuTreeOnly_Click calls MDWebSite.ViewSwap with DisplayMode.TreeView. The Select Case that sets menu check states also maps DisplayMode.TreeView to MenuTreeOnly.Checked. The value's name clashes with the common TreeView control type, so a reader can easily confuse the enum member with a control. Its siblings, such as Statistics, are named after the menu that selects them. Renaming the member to TreeOnly fixes the mismatch. I'm choosing a plain rename over adding an alias value, because an alias would leave two names for one mode.

The DisplayMode enum itself lives elsewhere. Its member has to be renamed there, and every other reference to DisplayMode.TreeView across the project still needs a search, probably in the website or view classes that implement ViewSwap. Any saved settings that store the mode by name instead of by number may also need attention. A test should check two things: choosing Tree Only puts the view in DisplayMode.TreeOnly, and MenuTreeOnly ends up as the checked menu item.